The explore window shows the wrong map background and the wrong class label for an exploration, or throws when the last map is chosen. Each exploration should show its own background picture and label text.

Right now the explore window indexes `_EXPLOREDATA_.g_MapName.nProbs` and `g_ClassType.nProbs` directly with `m_ExploreID`. But `m_ExploreID` is 1-based, the same id the reward window gets back as a result, where the map row is id − 1. So every lookup reads the row after the intended one. The background path "Data/bgN/bgN" and the string ID both come from that map number, so both are wrong. For the highest id, the lookup runs past the table and throws. The guard `m_ExploreID != 0` already treats 0 as "no exploration", which fits a 1-based id.

I'm fixing this at the two lookups by subtracting one, not by changing how the id is stored. The reward window already relies on the 1-based value, and probably other code does too, so the storage should stay as it is. I'll update the comment to state the convention. The class-type switch needs the same offset, or the label would still be read from the next row. A test should open an exploration with a known id and check two things: that the background and label match row id − 1, and that the last id loads without throwing.